Several places build file paths by joining a folder and a file name with a hard-coded backslash, for example the error log in the temp folder. That ties the app to Windows path rules, so it cannot find or write these files where the separator differs. File locations should come out right on any platform, and Windows behaviour should not change.

The error-log writer builds its path as GetTempPath followed by a literal "\errorlog.txt". ContextMenuStripHelp_Opening builds the same string to decide whether OpenErrorLog is enabled, and the comment requires the two to match. The same hard-coded backslash appears in the screenshot, clipboard, blank sheet, setup XML, OCR folder, compatibility test and save temp paths. On a platform whose separator is not a backslash, these produce names that are wrong. I will join with IO.Path.DirectorySeparatorChar in every one of them.

Path.Combine would also work. I am keeping plain concatenation instead so that each string on Windows comes out exactly as it does now. GetTempPath probably already ends in a separator, so the result still has a doubled separator, just as it does today. Path.Combine would normalise that. The writer, the menu check and the log opener in the other file would then all have to change together, or the enable check could stop matching. I am also fully qualifying GC.Collect as System.GC.Collect. My reason is probably to keep name resolution unambiguous, and it does not change behaviour. A test should check two things: each path on Windows equals the old string, and after reporterror writes a log, the help menu enables OpenErrorLog.